The test classes open with comments such as "Issue 3: …" whose numbers mean nothing to someone reading the suite. Each header should simply say what its tests cover. The list-and-detail-view suite should also drop its stored-picture check, which serves image bytes rather than testing list or detail rendering.

Every test class header starts with an issue number: "Issue 3:" on GridListTests, and the same pattern on SiteTests, BackOfficeTests, ForumTests, PhotoTests, GuestBookTwoTests and GridToolsTests. The numbers add nothing a reader can use. I'll remove the prefix and keep each description as the header, making the same edit across all those files so they stay consistent.

GridListTests also holds StoredPictureShows. It reads ImageFieldDemo.aspx, finds an img src carrying a DTable1_img query, fetches those bytes, and checks for an image/png content type and 'P' as the second byte. That checks how an image field is served, not how the list or detail view renders, so I'm taking it out of this class. Before I drop it I need to confirm whether image serving is tested anywhere else, or whether coverage is lost. When I delete the method, the preceding test's closing brace has to stay balanced so the class still compiles and the remaining list tests run unchanged.